The UI test suite has nothing that covers the Work Requests list opened from the General tab of the ribbon. Nothing checks that the list shows every request by default, that the open/all filter buttons work, or that a request opened from the list can be edited and saved. The popup's refusal to generate a work order when no work type is chosen is also untested. I want an end-to-end test covering this path so that regressions in filtering or saving get caught. The double-click helper should also behave the way a real click does, with the clicked row becoming the current row.

The test class already drives forms through helpers such as FromRibbon, Get, Until, Click, Pick and Message. Its DoubleClick helper finds the grid row whose cell in the given column matches a value. It then invokes the grid's CellDoubleClick handler through reflection and passes a GridViewCellEventArgs built for that row. It never sets grid.CurrentRow. A real user's double-click also selects the row. If a handler reads grid.CurrentRow rather than the event args, it gets whatever row happened to be current, probably the first one. That is likely how the work request popup decides which request to load, so I make the helper set CurrentRow to the found row before raising the event. This copies user behaviour rather than changing each handler, and the existing tests that use DoubleClick should keep passing, since a real click would have done the same.

The new test creates two requests through OpenRequest. It marks one cancelled by setting RequestStatus to 4 directly in the database, which matches the status the rejection test already asserts on. It then opens WorkRequestList from the imgBtnWorkRequest ribbon button. Because rows load asynchronously, each check waits on the RequestNo column. First it waits for both requests to appear. After btnViewOpen it waits until the open one is present and the cancelled one is absent. After btnViewAll it waits for the cancelled one to return. I use Until rather than asserting at once because the grid repopulates after the click.

Next it double-clicks the open request and waits for CurrentWorkRequestPopup. The first check is the guard on btnGenerateWO: with no work type picked it must show "Please select a work type". Then it edits txtProblemDesc and picks "Urgent" in drpWorkPriority on the UI thread, and saves. It expects "Request has been updated".

The final assertion reads from the database, not from the form. It joins WORequest to WorkPriority and checks three things: the status is still 1, the new description is stored, and the priority name is Urgent. This confirms that the popup saved the request that was double-clicked, which is exactly what the CurrentRow fix is meant to guarantee. Tag is added to the descriptions so the rows stay distinct from other test data. Nothing else in the project needs to change.